After a guarantee-cheque search that matches nothing, the user should be able to change the search box and try again. The same goes for the archive search. A failed search must not leave the search group disabled, because then there is no way to correct the query.

The test for this form already checks the cheque filters, where the today radio button narrows the grid to one row. It does not yet cover the guarantee-cheque search. When Btn_Zemanat_Search_Click finds no rows, GBox_ZemanatSearch should stay enabled so the user can edit txt_Zemanat_Search. Whether the handler behaves that way now still needs a look. The archive form's test in the other file gets the matching check on GBox_Archive_Search after Btn_Archive_Search_Click, so both searches are covered the same way.

I'm extending the existing test rather than writing a new one. The data it seeds and the helpers F and Call are already in place. I pick criterion index 1 and search for a text made of "x" plus Run, which probably matches nothing. The test should confirm that DBGrid_Zemanat has zero rows and that the search group box is still enabled.